The setup steps that bring a game to "roof quest accepted" are copied verbatim into several tests: place the banner 150 m out, run the guild setup, take Those Who Came Through at Edda, witness it, turn it in, then accept the roof quest. The aim is to stop that duplication, so the sequence lives in one place and any flow change is made once.

Today ConstructionTests and LodgeTests each start with the same long inline array of console lines. The sequence goes to 150 0 and places vnpc_settlement_banner. It then talks to rpg_quartermaster, visits rb_sigrid and rb_torvald, turns the quest in, and accepts the next one. After that, each test adds its own tail: "rb_guild town", or spawning and handing over Wood, Stone and Coal. Any change to the dialogue flow, such as a renamed button, has to be made in every copy, and more tests probably need this state.

I'll put the shared prefix as a static readonly string array on TestGame, next to Start. The test fixture is already the shared place for setup, so a separate helper class isn't needed. I'm not using a method that runs the lines either. Callers add their own steps with Concat and keep their foreach over host.Run, so their tails stay visible. The array ends at "press Close", before any test-specific line. The existing ConstructionTests and LodgeTests cases should pass unchanged, because they run the same lines in the same order.